In the service that loads related data for items, the local variable used when including ItemExt is named `item`, although it holds a list of ext rows. This misleads readers. It should be renamed to describe its contents, with no change in behaviour.

When the RelatedItem.ItemExt include is requested, the code calls GetByAsync for ItemExtModel keyed on "ItemId" and stores the result in a variable called `item`. If that list is non-null and non-empty, it assigns the first entry to model.ItemExt. Otherwise ItemExt keeps its previous value. The name `item` reads as a single item model, which is easy to confuse with `model` itself in a loop over items. It also hides the fact that only the first of possibly several rows is used.

I am renaming it to `itemExts` so the plural collection is obvious. I considered restructuring the code, for example with FirstOrDefault, but that could change how a null result behaves. For that reason I am keeping the null and count checks and the indexing exactly as they are. Similar renames in sibling services, such as `details` to `kits`, follow the same reasoning. No test should change: the empty-list and null cases must still leave ItemExt untouched.